The boss test fixtures are built twice. The boss tests hand-assemble the moon lizard's den and the giant flyer's arena. The level scenes create the same bosses as bare shells that have no doors, spots or lizard, and the island's crab area has no door either. As a result, a level scene cannot actually run those fights. I want one shared, complete build of each arena so that the level tests and the boss tests exercise the same setup.

At the moment BossHost carries a protected MoonLizard() builder and a Wall helper. The moon-lizard rule test wires up BossMoonLizard by hand: it sets the moonlizard, the lizard men, an empty invisiblewalls array and two door walls. It leaves out afterfightspot, runtocamp, camp2, andartrapped, andarpole and talkpos. Meanwhile, the level-5 host scene creates a BossMoonLizard that has only lizardmen and a vsscreen. I am moving the whole den into a static Host.MoonLizardDen(x, y, lizardmen) so that both places share it. It places everything relative to the lizard, with the boss trigger at x + 13.6, y + 0.1. That matches where this test already stands Turok, so SetPosAndDir(13.6f, 0.1f, 5) still lands on the trigger when the den sits at the origin. The test keeps ml by reading .moonlizard from the returned boss. Wall moves to Host as well, so every call in this file becomes Host.Wall. That covers the shockwave wall and the snowball markers, which still set their own tags. The giant flyer gets the same treatment through GiantFlyerArena.

One edge case is that the den now builds two real invisible walls instead of none, and the test should not trip over them. Hero also now makes VSsounds, probably because the versus screen needs it. The den's seetriggers and attacktrigger are now placed at (x, y) instead of always at the origin. The tests should pin down that the lizard men still come in on schedule when the den is built this way. They should also confirm that entering the snow level and walking into its arena starts the flyer's fight.